The production journal report ("JournalParagogi") has no test showing that a recipe filter actually filters. Add a check that when the recipe criterion picks a recipe other than Σ1, the document built from Σ1 (ΔΠ Α-1) does not appear in the output. This guards against the recipe criterion being ignored silently.

The existing test runs the JournalParagogi report for journal ΗΡ and asserts that the output contains the ΔΠ Α-1 document, its Ψωμί line, the Αλεύρι ingredient line, and the "Σύνολα συνταγής" total for Σ1. That only proves documents show up. It never proves that the recipe criterion narrows them. If the report dropped or mis-bound RecipeOperator/RecipeValue1, every assertion would still pass.

I'll add a second run in the same test body, reusing `run`, `report` and the same `em`. It sets Journal to ΗΡ and the date range to 2024-01-01 through 2024-12-31, mirrored into both DateValue1/2 and DateFrom/DateTo. Then it sets RecipeOperator to "IsEqual" and RecipeValue1 to "Σ2". The assertion is negative: "ΔΠ Α-1" must not appear. Because the date range covers the 03-06-24 document, the recipe filter is the only thing that can exclude it. I'm assuming the criterion names match what the report definition expects. That still needs a look, because a wrong key would make the negative assertion fail rather than pass vacuously.